The edit form for the list record (DmNhTs) copies the MA_LOAI2 value twice in a row. It does this once when loading into txtMa_Loai2 in OnShow, and again when writing back to the row before saving. The redundancy makes the form harder to read and maintain, so each copy should happen only once.

In OnShow the code assigns LocalCurrentRow[DmNhTsDefinition.MA_LOAI2] to txtMa_Loai2.Value, leaves a blank line, then does the exact same assignment again right before base.OnShow(). In the save path, after setting MA_LOAI1 from txtMa_Loai1, it writes row[DmNhTsDefinition.MA_LOAI2] = txtMa_Loai2.Value twice back to back. The second copy is a plain repeat with no other statement in between. It changes nothing, but it reads like a copy-paste slip. A reader might wonder whether one copy was meant to be a different field, such as a third classification code.

I'll drop one duplicate in each place and keep a single assignment. That is a cleanup, not a behaviour change. I'm not adding any missing field, because nothing here says another field was intended. Behaviour should stay identical: loading a record shows its MA_LOAI2 in txtMa_Loai2, and saving writes that value back unchanged. A quick round-trip check, open a record, save, reload and compare MA_LOAI2, is enough to pin that down.